In the update-checking code, two local variable names read awkwardly. The pattern variable holding why the service cannot update is called "cannot", and the answer from the install prompt is called "ask", the same as the prompting delegate. Both should have clearer names so the code reads naturally, with no change in behaviour.

In CheckNowAsync, when _service.Reason has a value, it is bound to a variable named "cannot" and passed as the message of the "Check for Updates" dialog. In the install path, the string returned by _ask is stored in "ask" and then compared against "Install". Neither name describes what it holds. "cannot" reads like a flag, not a message. "ask" is easy to confuse with the _ask field it comes from, and "ask != \"Install\"" reads oddly. I am renaming them to "reason", which matches the Reason property, and "choice", which is the user's pick among "Install" and "Later".

This is a pure rename of locals. The condition with UpdateService.AppImagePath stays the same, and so do the early returns and the dialog text. Each variable lives only inside its method, so nothing else needs to change. No new test is needed beyond the existing ones still passing. If anything, a test would pin down that declining still leaves Available set.